Two display/result problems in the color measurement screens. First, the delta hue indicator shows the wrong direction when the reference and measured hue angles sit on opposite sides of the 0/360 wrap, since the raw difference then exceeds 180 degrees. Second, when no paper is set, the stored measured density and delta E for a spot come from the ink check calculation instead of the directly measured values, so the saved results don't match what was actually measured. Both should reflect the true measurement.

For the hue line, the current code calls addPlusMinus(dH, refLCH[4], tempLCH[4]) regardless of how far apart the two hue angles are. Hue is circular, so when the absolute difference between tempLCH[4] and refLCH[4] is greater than 180 the shorter path goes the other way around the circle and the sign derived from comparing the raw angles is inverted. The simplest fix that keeps addPlusMinus untouched is to swap the argument order in that case. I'd rather not rework addPlusMinus itself, since deltaA, deltaB and deltaC also go through it and aren't circular. Exactly 180 stays on the unswapped path, which is fine because either direction is equally valid there.

For the ink check path, the code passes measDE into CalcInkCheck and also receives an out value back into the same variable, so the DeltaE computed just above is always overwritten, and MeaD always takes measD2. The existing comment even admits this. When m_paper is null the ink check presumably has nothing meaningful to base its figures on, so the stored values should fall back to measD and the directly computed measDE. I'll give the out parameter its own variable, measDE2, so the original measDE survives the call, and choose between the two pairs based on m_paper. The ICBest and ICAdj fields keep coming from the ink check as before. The comment needs rewording to match.

Tests should check hue pairs like 350 vs 10 show the short-way sign, pairs within 180 are unchanged, and that with no paper MeaD and MeaDE equal the measured density and DeltaE, while with a paper they equal the ink check outputs.